When compressing a file, the tool flags it as changed even when compression leaves the content identical, so untouched files get treated as modified. Only a real difference between a tag-delimited block and what gets written back should count as a change.

Today, when the closing tag is reached, I build `filter` as "tag1 tag2". If the collected block holds anything besides the two tags, `filter` becomes the trimmed block instead. I then compare `filter` against `s`, the current line, rather than against the block it came from. A block spread over several lines almost never equals that single line, so `changex` gets set nearly every time. On top of that, the `else` branch of the enclosing condition sets `changex` with no content check at all. Either path alone is enough to mark the file as changed.

I'll compute the trimmed block once as `collected` and use it both for the collision check and for the equality test. That way `changex` flips only when the written text really differs. I'll drop the unconditional `else` flag, because the block comparison now carries that decision. I still need to confirm that nothing reached through that branch changes output without passing through this comparison. A tags-only block already stored as "tag1 tag2" should leave `changex` false. The same tags split across lines should set it, and a block holding collision data should stay unchanged and unflagged.